The minigame code for the horn, backdoor, start menu and after-effect games (and others like them) still calls many helpers by short, meaningless names: drawing the reward scene, leaving a minigame, the image hit test, the click sound, the per-game hit tests, build and layout routines, and the controller mouse handlers. A string type also has an unclear name. Reading any handler means looking each one up. Every one of these should carry a name that says what it does, everywhere it is defined, called or mentioned in comments, with no change in behaviour.

Right now each minigame's draw routine calls RewardSceneSetMaxPoints and then dip on the same reward scene when the state is 4, so dip is clearly the reward scene's draw. The top-row handlers send TopRowBack to dfp on the minigame's model, and a doc comment elsewhere already describes that as leaving for the sub menu. ces takes an image and a point and decides whether the click falls on it, in the horn, backdoor, after-effect and format games alike. In the horn game, a hit on the horn counts up a field, calls dfa on the model and scales the image to 1.25, which reads as the click feedback. None of these names tell a reader any of that.

The per-game helpers have the same problem. cuf in the start menu game tests a 160 by 20 box, within 80 and 10 pixels of a place; cuy in the after-effect game tests against the spot image's half width and height; cuv loads images, builds the reward scene, fills the thirteen help strings and starts a new game, even though its own summary already talks about Minigame2_2Teardown and Minigame2_2Draw by name; cux places the six spots. The controller entry points, ctx, cty, cnw, cnx, cny, cus and cvn through cvp, just forward to the minigame's OnMouseMove, OnMouseUp or OnMouseDown through ControlledMinigame with the game's index. Some are empty because the game acts on release. The casts to ATL.at around the CString fields at offsets 140 and 24 use a type name that says nothing either.

I will rename in place rather than add descriptive wrappers around the old names. Wrappers would leave two names for one thing and the short ones would keep turning up in new code. The names follow the scheme the file already uses: Minigame1_9OnMouseUp and friends exist, so the controllers become Minigame1_9ControllerOnMouseMove, OnMouseUp and OnMouseDown; hit tests become Minigame2_1HitTest and Minigame2_2HitTest; build and layout become Minigame2_2Build and Minigame2_2Layout. The shared ones become RewardSceneDraw, ModelLeaveMinigame, ClickableImageHitTest and ModelPlayClickSound, matching the existing Model and RewardScene prefixes. The type becomes ATL.CString, which sits well beside CStringSet, CStringText and StringEquals.

Bodies stay exactly as they are. One thing I notice is that Minigame2_1HitTest and Minigame2_2HitTest take the point before the target, while Minigame2_3HitTest and Minigame2_7HitTest in the other files take the target first. I will keep each parameter order as it is so no call site changes meaning; a rename is not the place to reorder arguments.

Since Module1 is one partial class spread over many files, every definition and every caller has to change together or the build breaks. That means the main controller's dispatch on MinigameType, which calls ctz, cny and the other games' handlers, the 2_3 and 2_7 files with their own dip, dfp, ces and hit test calls, and doc comments such as the top-row summary that says "(dfp)". The ATL type rename likely reaches its declaration and other casts in files I still need to check, and the dispatch sites for mouse up and mouse move probably need the same treatment.

The compiler will catch most of it: any missed caller fails the build. Beyond that, a search for the old short names should come back empty, comments included. A test should confirm behaviour is unchanged: clicking back still leaves the minigame, a hit on the horn still increments its counter and scales the image, the backdoor port answer still compares the stored cable string, and the reward scene still draws in state 4.